Code that comes from 020 refers to scheduler task source item types and task action types by names that these enums do not have, so it does not compile against them. The enums should also accept those names, and old values must not change.

The item type enum runs up through RedirectedFolderItem = 4 and CopyItem = 6 to DiagnosticTestItem = 7. 020's action list validators ask for DataItem, PartialRedirect and DataFolder. These name item kinds that already exist, so I add them as aliases of CopyItem, RedirectedItem and RedirectedFolderItem rather than giving them new numbers. That way a switch or a stored value sees the same item either way. The action enum ends at DiagnosticTest = 13. CleanupKeptRawData is only another spelling of CleanKeptRawData, so it also becomes an alias. MaintainCache and SystemMaintenance are real actions that have no member yet, so they get new values, 14 and 15. 020 treats their errors as empty errors, and that handling probably needs a look where errors are mapped.

The new commas are fine in C#. Aliases share a value, so any code that turns a value into a name, such as ToString or a serializer, may print either name. Anything that persists names should be checked. A test should pin down that the aliases equal their targets, that 14 and 15 stay distinct, and that the existing numbers stay the same.